When a signature is replaced by a different one, the signature thumbnail keeps showing the old signature until the signature is first cleared. Setting the customer-absent flag can also wipe the customer comments when it should not. The thumbnail should always match the current signature, and comments should only be cleared when the flag is turned off.

The SignatureThumbnail getter builds a 200 x 200 JPEG once and caches it in _SignatureThumbnail. The cache is only reset when Signature becomes null. The Signature setter already detects a real change with SequenceEqual and raises SignatureThumbnail, but bindings then re-read the old cached bytes. Resetting _SignatureThumbnail to null inside that change block, before the property notification, fixes it. This covers null to value, value to value, and value to null, and I update the cache comment to match. I am not adding separate cache invalidation elsewhere, since the setter is the single place where a change is detected.

In the customer-absent setter, the first branch sets CustomerComments and nulls Signature. The plain else also runs when value is true but the rest of that first condition fails, probably a guard I still need to check, and then it clears comments the user typed. Making it else if (!value) limits clearing to turning the flag off. Tests should cover replacing one signature with a different one and the thumbnail updating, setting the flag true while the guard fails keeping the comments, and setting it false clearing them.